A player can drop a box on its own pallet even when that pallet has no room left. The drop should be refused in that case, leaving the box in the player's hands, so a full pallet cannot be overfilled and the score stays correct.

The existing test checks that dropBox keeps the box when the player stands at the wrong pallet. It then walks to the right pallet and expects the drop to succeed, the score to read "10", BoxFillCount to be 0, and the box to sit at positions[0]. The drop rule seems to check only whether the pallet matches, not whether it has space. So I want dropBox, probably in the player script, to also refuse when the pallet is full. I still need to confirm how palletManager's fill count maps onto positions. It looks like -1 means empty and the count is the index of the last placed box.

In the test, I fetch the palletManager as soon as the player reaches the right pallet. I set BoxFillCount to 7, which I expect to mean full; that value has to be checked against the real capacity. A drop there must leave holdedBox unchanged. Then I reset the count to -1 and drop again. That should clear holdedBox, give a score of "10" only once, set BoxFillCount to 0, and place the box at positions[0]. This pins both the refusal and that a refused drop changes nothing.